In an online Manila game, the mortgage dialogs do not exist in the headless scene built for tests and hosting. A player who needs money cannot mortgage a share, and no test can drive that flow. The hint and stock-selection panels must be present and wired.

The scene description for the Manila game lists each /Game object with its component and references: the board, the goods stocks, the player panels, DicesRock and PanelGameOver. Nothing describes a mortgage panel. So when play reaches a point where a share could be mortgaged, PanelMortgageHintMessage and PanelMortgageStock have no object. The hint's confirm cannot open the stock panel, and nothing sends the loan request.

I am adding two entries next to the other dialogs. One is panelMortgageStock. The other is panelMortgageHintMessage, with its panelMortgageStock field pointing at the first. Both get the "!" prefix, which probably marks them as starting inactive, since they are modal dialogs. The test relies on that: the stock panel is not active until the hint is confirmed. Child widgets such as textStockMortgageNum0 may still need checking against how the builder creates missing children.

The test should pin down several things. Confirming with nothing selected keeps the panel open. Selecting stock 0 shows "1". Confirming sends code 20 with the loans entry. The reply then updates gold to 42 and loannum to 1, and no Manila exceptions are raised.